The map editor cannot be exercised end to end for railways or decorations. In the stubbed scenes the terrain manager holds no railway pieces and the deco manager no templates. The editor palette offers no railway or deco tools, and there is no default deco tool. Single terrain tiles such as the water-fog or graveyard hex have no model and no terrain type. A test should be able to do what a person does from the main menu: lay a railway across hexes, place a mast deco and a centre deco, save the map and load it back intact.

Today the scene filler covers HillManager and TerrainManager with the same pattern catalogue, plus trees, the loader's own tiles, position grids, Hill_Tile tops and the editor palette. The palette builds terrain, elevation, walls and hedges, roads, and buildings. It sets a default for each panel it builds: terrain, elevation, walls, roads and buildings. Nothing fills aRailRoad_Prefabs or aRailRoad_Edit_Prefabs, and nothing fills the DekoManager's aMastsDeko_Prefabs. PanelDekoSelect gets no entries and Default_Deko_ActiveEditScrollToggle stays unset. Any test that picks a railway or deco tool therefore has nothing to click or place.

For railways, I split TerrainManager out of the shared case so that it also gets its rail pieces. A rail tool chooses its variant through HexRange, so I add one piece per variant: a straight and a curve, indexed by position. Hex_Tile finds the track and its ruin as children named after the piece, with the ruin suffixed "_R", so each piece needs both children with a MeshRenderer. It also needs a Hex_Tile typed Railroad, plus Hex_Tile's own concrete components, which I pick up through CodeScan.OwnComponents as the other templates probably do. The editor's preview pieces are scene objects under the manager and stay inactive until a rail tool shows one, so they are children rather than prefabs. Palette calls Fill on the TerrainManager and the same manager is filled on its own, so Rails returns early once the list is non-empty.

For decos, a Deko reads its ID from the leading number of its name when it wakes, and the manager looks it up by that ID. I therefore name the templates "0_Telegraph Pole", "1_Haystack" and "2_Well". The first two are Mast decos, standing where they are put, and the well is a Center deco, snapped to the middle of its hex. They are scene objects parked at (-100, -300, 0), where the editor parks its previews. The case runs only when aMastsDeko_Prefabs is empty. That matters because Palette now calls Fill on the DekoManager first: it iterates that list to build its entries, just as it relies on the TerrainManager for buildings. Each deco tool sets EditContentType.Deko, the DekoType and a DekoID parsed from the name's leading number. It also gets "Image" and "Text" children, since an entry shows its picture at child 0 and its ID at child 1. The railway tools go on PanelRoadBridges, named "Railway_Straight" and "Railway_Curve", which gives toggle names a test can address.

Single terrain tiles have no MeshRenderer. I give them one and parse Hex_Tile_Type from the object name: drop "Edit", map "Square" to "Beach" (a town square is kept as a beach in the hex's second tile), and take the part before "Hex". Enum.TryParse fails quietly and leaves the type at its default, which is acceptable for unknown names. The null-renderer guard keeps repeat fills harmless. The Hill_Tile case comes earlier in the switch, so Hill_Tiles probably never reach this one.

Elsewhere, LevelAllSame on a new or shifted map probably needs the elevation tool active, since beach removal reads the active tool. PanelTranslate also likely has to start switched off. Both need a look alongside this work.

The test should lay a straight railway over three hexes, place the default mast deco and the well, then save and reload. It should check that the railway and both decos come back, with the mast where it was put and the well centred. A second test should confirm that new ocean and desert maps are created, edited and shifted correctly.